When a background save of the logbook is running and the operator keeps editing contacts, some of those edits never reach the database. A later ordinary save does not repair it, so after a reload the stored comments differ from the book. Edits made during a save must always be kept.

Today the background save copies the list of records on the caller's thread, but the list still holds the live QsoRecord objects. The write then reads them on another thread while the UI changes them, and stamps them (Origin, OriginSeq) as written. An edit made between the write reading a record and stamping it is probably marked as already saved, so the next Save skips it. The store should write private copies made with Clone, do the write under _gate, and then copy the stamps back onto the live records before the gate opens. That way the next save compares the live values with what was actually written. The network store needs the same treatment in its SaveAsync.

The test should reproduce the race on the SQLite store. It saves 1000 contacts, loads them, sets every comment to "a", and starts SaveAsync. It then keeps toggling the comments between "a" and "b" until CountWhere("comment<>''") shows the background write has committed, with a 20-second cap. After that it calls Save, reloads through a fresh SqliteLogStore, and asserts that each record's comment matches the book by Uid. CountWhere needs checking: it must exist on the store and be usable from the test.